The shell's calls into the FloBooks and FarmGent views no longer match what those views take. The FarmGent flag is described as making field people clock as the user, but outside farm-only it should show the company's Q folder tab. The calls and comments need to match.

Today, on reopening, the shell calls `_floBooksView.LoadAsync()` with no argument. It builds `FarmGentView` with the named argument `clockFieldPeopleAsSelf: !_farmOnly`, under a comment saying field people clock as the user outside farm-only. The views' parameters have moved on. The FarmGent flag now decides whether the company's Q folder tab appears, so the old name and comment describe the wrong thing. I'll keep the value `!_farmOnly` and only rename the argument and fix the comment. I'll keep it as a named argument rather than a bare boolean so the intent stays readable where it is called. On reopen I'll pass `force: false` explicitly, which probably means the view isn't made to reload harder than before. That needs checking against the view itself.

The first-open path still awaits no load. Any exception is still reported as FloBooks being unreachable. The FarmGent view is still built once and keeps the membership and user it was first given. App's named arguments are being realigned the same way, for example on `FarmOnlyPolicy.NextStartStep` and `SignInDialog`. A test should check that farm-only hides the Q folder tab and that a normal start shows it.